The UI test that verifies a password-protected disk image archive ("pw-8") stalls. Clicking Verify in the DalviDex Disk Image window opens the key password prompt, but the test's dialog answerer never gets to fill in and unlock that prompt. A window the handler acted on but left open could also be acted on again on every later pass. The answerer should deal with each window exactly once, including a window that opens another modal one, so these tests finish reliably.

The Dialogs helper runs a 50 ms WinForms timer. On each tick it walks the open forms, skips the main form, hidden forms and forms it has already handled, and records each new window in Seen. Then it calls Handle. Today, when Handle returns true, the form counts as handled only if it is no longer visible or has been disposed. In this test Handle calls PerformClick on Verify directly. That opens KeyPasswordDialog modally from inside the Tick handler, and the timer does not tick inside its own handler. So nothing ever types the password or clicks Unlock, and the test hangs. The Disk Image window also stays visible behind the prompt, so under the old rule it never counts as handled and could be clicked again.

I will post the Verify click with BeginInvoke. The tick then returns first, and the modal prompt opens from the message loop, where later ticks can still answer it. I will also add every window to handled before calling Handle, whatever it returns, and set DialogResult to OK only when Handle declines. Each window is then answered once. That is simpler and more reliable than guessing from visibility whether a window is finished. The comment above the class should explain both rules. The KeyPasswordDialog branch can keep clicking Unlock directly, because that click closes the dialog rather than opening another one. The test should confirm that the archive verifies end to end without hanging.